The update-check, setup-download and export code in this class is cluttered with single-use locals. Each message box, for example, declares separate caption, text, button and icon variables and then passes them straight into one call. The same happens with the setup file path and the rendered bitmap. The numbered copies (caption2, icon3 and so on) make these short methods hard to scan and easy to get wrong when editing. I want these spots tidied so each reads as one direct call. Every message text, caption, button, icon and control flow must stay exactly as it is today.

Today the update-related methods build every MessageBox call from four throwaway locals: a caption string, a text string, a MessageBoxButton and a MessageBoxImage. Only then do they call System.Windows.MessageBox.Show. This repeats for the "Please save your collage" prompt and the up-to-date notice. It also repeats for the "running a newer version" notice and the update error, and those last two use suffixed names like caption2, messageBoxText3 and icon3 so they don't collide within the same method scope. GetSetupFilePath stores the LocalApplicationData folder in a local before combining it with "TeltaNorSetup.exe". InstallUpdate stores that path before handing it to Process.Start. EncodeCollage stores the RenderTargetBitmap from RenderFullImage before passing it to BuildEncoder. None of these locals is read more than once or changed in between.

Nothing is broken. The need is readability. The temporaries add noise, and the numbered names tempt someone to reuse the wrong variable when a branch is copied. Other files in the project are getting the same treatment. They drop single-use temporaries around MessageBox calls, dialog results and nullable-bool checks. I want this file to match that style so the codebase reads consistently.

I'm choosing to inline the values at the call site, not pull out a shared helper such as a ShowInfo(text, caption) wrapper. The calls do share OK and Asterisk. But a helper would be new surface, and it would hide the arguments that differ in the print and save-confirm paths elsewhere. Inlining keeps each call self-describing. It is also a mechanical change that is easy to check argument by argument. The one thing I must keep is the parameter order of MessageBox.Show: text first, then caption, then button, then icon. In the old code the caption local is declared before the text local, so when I inline I have to put the message string first and not follow the order of the declarations.

On edge cases: the message strings concatenate version2.ToString() and, in one case, value. Those expressions move into the call unchanged. Evaluation order doesn't matter because nothing has side effects. The typo "occured" in the error text stays as it is, since this task is to preserve user-visible strings, not edit them. In EncodeCollage, AppUtilities.ReleaseMemory() still runs before RenderFullImage. The bitmap is still built before BuildEncoder, because C# evaluates arguments before the call. In InstallUpdate, the setup path is still resolved and the process started before Application.Current.Shutdown(). The surrounding branches are untouched, including the IsModified and updateCheckUserInitiated check and the try/catch around the update response.

Nothing else has to change in this file. BuildEncoder keeps its signature, and GetSetupFilePath still returns the same combined path, so its other callers, such as the download-completed handler, behave as before. I'll leave the remaining code in this class alone unless it has the same single-use pattern in a spot I'm already touching.

A test would mostly pin down behaviour that must not move. GetSetupFilePath should return Path.Combine(LocalApplicationData, "TeltaNorSetup.exe"). EncodeCollage should produce an encoder whose output matches the earlier one for the same format, quality, size and metadata flag. For the message boxes, which are hard to unit-test directly, I'll check each call by eye: that text and caption didn't swap, and that every button is still OK and every icon still Asterisk. A manual run of "Check for updates" from the menu, in both the up-to-date and error cases, would confirm the dialogs still read correctly.